Several test classes each compute the path to the ProctorReady log and the settings file themselves, and some repeat their own console-capture and check-row helpers. The tests should share one way to read the log, read the saved settings and capture printed output, so that these paths and helpers exist in a single place.

In this test class, the Discord close test builds the log path under LocalApplicationData by hand. It only counts lines ending in "Asked Discord to close (0 window(s))." when the file exists. The sound tests repeat the same path in a private Log(), the CLI tests open settings.json under ApplicationData inline, and the checks tests wrap Machine.Row in their own Row. I'm moving these into the Machine fixture as static Log(), SettingsFile(), Capture(Func<int>, out int) and a Row(id) that runs the single check itself. Then no test class needs System.IO.

Here, asked() becomes a count over Machine.Log().Split('\n'). Log() returns the raw text and Split('\n'), unlike ReadAllLines, does not strip line endings, so each piece probably still carries '\r'. That's why I TrimEnd before EndsWith. An empty log still counts zero. The test should still show that the confirm dialog returning -1 leaves the count unchanged.